The LiveOp JSON converter calls helpers in a static style. It calls JObjectExtension.ToObject with the JObject as its first argument and passes a trailing null explicitly, and it fully qualifies System.DateTime. This reads awkwardly and differs from idiomatic C#. It should read cleanly, with no change in behaviour.

Inside Create, the code reads "model", "type" and "cumulativeType" through static calls of the form JObjectExtension.ToObject<T>(jObject, key, null). It then forces model.startAt to UTC using System.DateTime.SpecifyKind and System.DateTimeKind.Utc. It all works, but it hides intent. ToObject is an extension method, so I can call it as jObject.ToObject<T>("key"). The trailing null is probably the default value of an optional parameter, so I can drop it. That needs a look at JObjectExtension's signature to confirm the default really is null. Otherwise the reads change meaning, and the None fallback for a missing cumulativeType depends on them.

The System qualifier can go only if the file already imports System. The Type parameter suggests it does. Similar tidying probably applies elsewhere, such as TypeCheck, SkinSprite/BaseSprite and GetTranslation's default arguments. A test should confirm that the LiveOp built, cumulative or not, and its UTC startAt come out the same.